The scripted player's `drag` command only moves an object in a straight line from where it is to one point, and releases it there. Some minigames need a drag that bends. The new "repeat the bee's path" game is one: the pawn has to be traced through several points in order. Such a drag cannot be written today, so those games cannot be played or tested from a script. `drag PATH X Y` should also accept more pairs of coordinates. The drag should pass through each point in turn and be released at the last one. A single pair must behave as it does now.

Today the `drag` case splits the line and passes exactly one point, built from `d[2]` and `d[3]`, to `Drag(GameObject, Vector2 to)`. Any extra numbers are ignored. `Drag` does three things. It handles a `Slider` specially. Otherwise it fires `OnBeginDrag` at `from` and interpolates five `OnDrag` steps from `from` to `to`, running a frame after each. Then it calls `OnEndDrag` at `to`. A path game that counts the points as the pawn passes them can never see an ordered sequence this way. A test of that game needs drags such as "-1 1 3 1", which skip a point, and "-1 1 1 -1 3 1", which go through all of them. Those drags must produce distinct intermediate drag events.

I'll make `Drag` take `params Vector2[] path` and set `to` to `path.Last()`. The slider branch and the final `OnEndDrag` then work unchanged, and the slider still uses only the last point. Each segment gets the same five interpolated steps. After a segment, `from` moves to the point just reached, so `delta` stays per-segment. I could have chained several separate drag commands instead. That would fire begin and end drag between the points, which path-tracing games probably treat as a release and a refusal. So a single continuous drag is the right shape.

The parser builds the points with `Enumerable.Range(0, (d.Length - 2) / 2)`. An odd trailing number is dropped, and a single pair gives one point, exactly as before. With no coordinates at all, `Last()` would throw. That is acceptable for malformed input. The header comment needs the new syntax. The file will need `System.Linq` if it isn't imported already. I should check that. A test should pin down that the drag is refused when it skips a point or is released early, and accepted when it goes through all the points in order.